The in-game HUD view has piled up small style problems that make it harder to read and review: a stray double semicolon, extra parentheses around a condition, a negated equality where a plain inequality reads better, misindented lines, and many places that go through an extra `.gameObject` hop to toggle UI blocks that are used as GameObjects elsewhere. Please tidy these up so the code reads consistently. Nothing the player sees should change: hole titles, the timed-mode block, stars, new-best, championship unlock notice, the win panel and the pause slide must all behave exactly as now.

The view toggles a set of UI blocks during a hole and on the win screen. Some of them, such as CancelShot, WinUIContent, SecretFoundUI and CheatUnlockedUI, are already switched with a direct SetActive call. Others, namely TotalTimeBlock, NewBestBlock, StarsGroup, ChampionshipUnlockedGroup and WinUI, are reached through `.gameObject` first, and the check that decides whether stars get animated reads `StarsGroup.gameObject.activeSelf`. Mixing the two styles makes it unclear at a glance which fields are GameObjects and which are components.

Before I drop the hop, I need to confirm each of those five fields is declared as GameObject. If one is, `.gameObject` just returns the same object, so dropping it changes nothing. If any is still typed as a Transform or another component, its declaration has to become GameObject. Then the serialized references in the scene or prefab that holds this view need rebinding to the object itself. Otherwise the slot comes back empty and the first SetActive throws a null reference. That binding is the one place this cleanup can actually break something, so it is the part I will check most carefully.

The rest is purely textual. The hole title line ends in a double semicolon, and the redundant parentheses around the championship-or-timed check that hides RestartButton go. `GA.StartHole()` at the end of the hole setup is indented one level too deep. In the championship total loop, `currentTotalScore += ...` sits at the same indentation as its enclosing `if (i < 9)`, which hides the nesting. None of these affect compilation or behaviour.

In the pause toggle, `hasPauseOptionsYChanged` is computed as `!(desiredSubOptionsY == _currentPauseOptionsY)`. I will write it as a plain `!=`. I considered whether this could differ for floats. Both forms give true when either side is NaN and agree everywhere else, so it is an exact rewrite. I am deliberately not turning it into an approximate comparison. `_currentPauseOptionsY` presumably gets set to exactly PauseOptionsOpenY or PauseOptionsClosedY, and an epsilon would be a behaviour change that does not belong in a tidy-up.

The edge worth keeping in mind is the stars-animation gate. The comment above it says stars, new best and the course unlock only animate when StarsGroup stayed visible. It also says the non-final championship and timed holes, the secret path and the cheat path hide it. Because the gate and all the hide calls move to the same StarsGroup reference together, that coupling holds. Mixing a component-typed field with a GameObject check would be the way to break it, which is another reason to settle the field types first.

Since the intent is zero behavioural change, there is little new to pin down in a test. A manual or play-mode pass should still cover the affected paths. Start a normal hole and a timed hole, and check the time block shows only in timed mode. Finish a hole and a full course, and check stars and new-best appear as before. Finish the hole that unlocks championship, and check the notice shows only then. Trigger the secret and cheat panels. Restart from the win screen so WinUI hides. Pause and unpause twice, including mid-slide, so the options menu still slides correctly. Any missing inspector reference would surface in these runs as an immediate null reference.